Setting MixingType on a fluid mixing record should store the value in the same form the getter reads and compares against the mixing-type constants. Today the setter forces a narrower form, so the stored value may not round-trip. Both DesiredDensity and FinalDensity should read back unchanged.

Right now the MixingType setter picks DMConstants.tFluidMixing_DesiredDensity or DMConstants.tFluidMixing_FinalDensity and casts the result to byte before calling SetValue. The getter does no such narrowing. It compares the stored type straight against those same constants. The cast probably selects a byte overload of SetValue, and that likely does not match how the field is declared or read elsewhere. I should not let the setter decide the storage width on its own. The cleanest fix is to drop the cast and pass the constant as it is, so the constant's own type decides which overload is used. Keeping some cast would just move the same mismatch somewhere else.

The constant declarations and the SetValue overloads still need a look, to confirm they agree with this. The mapping itself stays the same: anything other than DesiredDensity, Unknown included, is still written as FinalDensity. A test should set each enum value, read MixingType back, and check that DesiredDensity and FinalDensity round-trip. It should also check that setting Unknown reads back as FinalDensity.